Completed requests are never dropped from the active request list after the timer handles them. On the next tick the same closed handles get polled again. Finished requests should be forgotten once they are handled, and the polling loop must keep working while that happens.

OnTimer walks m_activeRequests.Keys directly. For each completed request it sends the result to its handler, calls client.CloseRequest(handle) and reports "Request completed", but it never removes the entry. Every later tick therefore looks up handles that are already closed. The summary comment says the handlers must not add to m_activeRequests, because changing a Dictionary while its Keys are being enumerated throws.

My fix is to iterate over a snapshot, new List<IntPtr>(m_activeRequests.Keys), and remove each handle right after CloseRequest. I prefer this to collecting the finished handles and removing them after the loop, because it is one small change, and handlers that touch the dictionary during a tick can no longer break the enumeration. One edge case: a request a handler adds during a tick is not in the snapshot, so it is only picked up on the next tick. I will rewrite the comment to match. A test should complete one request, fire the timer twice, and check that the handler runs once, the dictionary no longer holds that handle, and no exception occurs.